The end-position markers in the promotion game window should spin continuously, turning twice every six seconds. Right now they barely move or sit still. The same problem affects the taste game markers and the loading spinners in the video and upload windows. All of them should visibly rotate in a loop.

The tween on `tra_endPos` asks `DORotate` for a target of -720 degrees on z with `RotateMode.Fast`. Fast mode takes the shortest path to the target orientation. -720 is the same orientation as 0, so DOTween finds almost nothing to interpolate. The linear, endlessly looping spin the comment describes never shows up. Switching to `RotateMode.FastBeyond360` makes DOTween honour the full -720 as two complete turns. Because the end orientation matches the start, each loop restart is seamless.

I could instead use an additive axis mode, or drop the target to -360. Either would change how the tween relates to the start rotation and would stray further from the intended "two turns per cycle". The mode argument is the smallest fix. The all-zero quaternion set just before the tween is unusual and probably deserves a look, but I'm leaving it alone here.

The same fix belongs in `TasteGameWindow`, `UploadVideoWindow`, and `VideoWindow`. `VideoWindow` falls back to the default mode, which behaves the same way. A test should check that z rotation is clearly nonzero partway through a cycle and keeps advancing across loop boundaries.